In the deserialization code that fills a select list's labels from a JSON array, the temporary array is named `items1`. That name says nothing and is easy to mix up with `items`. It should be renamed so the code reads clearly, with behaviour left unchanged.

Right now the code casts `jsonObj[Labels]` to a `SimpleJSON.JSONArray` called `items`. It copies each element's `Value` into a string array named `items1` of the same length. Then it assigns a new `List<string>` built from that array to `selectListControl.Labels`. The logic is fine. The trouble is that `items1` differs from `items` by one character and does not say what it holds. Anyone reading the loop has to check which one is the JSON source and which is the string output.

I'm renaming the local to `labels`, since it holds the label strings that end up in `selectListControl.Labels`. I'm not restructuring the loop or building the list directly, because the aim is readability without changing behaviour. The name only lives inside this block, so nothing else needs updating. The empty-array case, the cast, and the fact that it replaces the whole list all stay the same. No new test is needed, but any existing deserialization test for labels should still pass.